The level information window for splitting by level comes up, but its view model is never wired to the window. The levels are not bound to it, and confirming or cancelling doesn't close it. The window should show the document's levels and close with the user's choice, so callers can read which levels were ticked.

Right now the window's ViewModel property is a plain auto-property that MEF fills after construction. The window stores it and does nothing else. The DataContext stays unset, so no binding reaches the Levels list or the ConfirmCommand and CancelCommand. Also, nothing watches the view model's DialogResult, so clicking confirm or cancel only changes a property, and the window stays open. I'll make the property read through DataContext, so there is only one source of truth. The setter assigns DataContext. In the same step it subscribes to PropertyChanged and copies the view model's DialogResult into the window's DialogResult when that property changes.

Setting the window's DialogResult only works when the window was opened with ShowDialog, so callers probably need checking. The setter also assumes value is non-null, because it subscribes without a check. A test should check two things. Once the import is satisfied, DataContext should be the view model. Running ConfirmCommand or CancelCommand on a modally shown window should close it with true or false.